ResetJobCredentials runs its commands inside a transaction handler from the database handler, but the credential reset does not appear to take effect. The reset should persist once the method finishes, as other data operations do, and should not be silently discarded or rolled back.

Right now ResetJobCredentials opens a handler with this.DatabaseHandler.UseTransaction(connection, transaction) and discards it into `_`. It runs its commands inside that scope and never commits. If UseTransaction starts its own transaction when none is passed in, disposing the handler probably rolls back or just abandons the work. So the reset is lost. I want to check how other methods in this class use the same handler to confirm that's the pattern.

The fix is to name the handler and call Commit at the end of the using block, after all commands have run. That way an exception skips the commit and disposal still cleans up. I use the null-conditional call because UseTransaction may return null, probably when the caller already owns the transaction and commits it. I'd rather not add a try/catch or commit inside each command block. A test should check that credentials stay reset after the call when no outer transaction is given, and that a caller-supplied transaction is not committed early.